A SEG-2 file written by this library does not read back correctly. The samples come back shifted, and the string values keep the NUL terminator they were read with. Writing a recording and reading it again should give back the same header text, trace strings and samples.

When ClassTracciaSeg2 writes a trace, the descriptor ends with the sample count, a byte fixed at 5, and the 18 bytes of Reserved. The block size it records counts a 32-byte descriptor, so the sample data starts one byte earlier than a reader expects, and every sample after that is offset. I could change the block size that gets written. Adding one zero byte after Reserved is simpler, because it makes the written layout match what the block size already says. SetInfo also only calls Trim on the entry. Trim does not remove a trailing NUL, so a value such as CHANNEL_NUMBER keeps the terminator. Replacing ChrW(0) with a space before trimming handles the common NUL terminator. The same SetInfo fix goes into the header class, and its Estrai should end with Return True.

A round-trip test should write two traces with NUL string terminators, read the file back, and check COMPANY, ACQUISITION_DATE, CHANNEL_NUMBER, SAMPLE_INTERVAL and the exact sample arrays, including negative and fractional values. Terminators other than NUL are not stripped by this fix, and that probably needs a look.